In the dialog for managing shipment-data import templates ("Sendungsdatenimport-Vorlagen verwalten"), a template can be created or selected, but its details area stays greyed out, so the new template cannot be renamed or edited. It is saved under the default name "Neue Vorlage". Users need to create a template, select it, edit its details (for example the name, to "GLS") and have the edited values saved on OK. The details area should become usable as soon as a template is selected. A regression test should cover this round trip.

The existing test for the template management dialog lists the templates, deletes the second one, presses ButtonErstellen and confirms with the footer's OK button. It then asserts that a row with cName "Neue Vorlage" is inserted into tSendungsdatenImportVorlage. It never selects the new template or touches the details, so it misses that vorlagenDetails1 stays disabled. The designer probably leaves that control disabled until it has a data object, and the binder's DataSource setter writes values into the controls but never enables the control.

I am fixing this in the binder and not in the dialog. When DataSource is set to a non-null object, the binder subscribes to PropertyChanged and sets _control.Enabled to true. This covers every bound control that waits disabled for its data, and the dialog needs no enable call in its selection handler. One edge case is a null data source. The fix only enables the control and never disables it again when the source is cleared, so I leave that behaviour as it is and do not claim otherwise. I am updating the DataSource doc comment to mention the enabling.

The test gets a new name that says what it covers. After creating the template it clears the selection and selects index 1, which is the new template now that DPD has been removed. It records details.Enabled and types "GLS" into the first TextBox found through AllControls. Then it asserts that the details were editable, that the insert carries cName "GLS", that the DELETE still targets @pk0 = 2, and that the listed names are still DHL and DPD. Finding the TextBox this way needs the VersanddatenExport forms namespace, which probably provides the AllControls extension, so the test imports it.